Every call into the data-access class has to pass its SQL parameters as name/value pairs, such as "@p0", codigo, "@p1", nome. In practice every query already names its placeholders @p0, @p1 and so on in order, so the names are pure repetition. They clutter each call, and a missing or swapped name silently misaligns the pairs. The clients class even builds a pair array for dozens of values just to satisfy this. Callers should be able to pass only the values in order, and the placeholders should still bind correctly, with Nothing and empty dates still sent as null.

Today NovoComando walks Parametros two at a time, from 0 to Length - 2 with Step 2. It takes the even slot as the parameter name through CStr and the odd slot as the value. A value that is Nothing, or a Date equal to Date.MinValue, becomes DBNull.Value. RetornarDataSet, ExecutarComando and RetornarIdNumerico each take a ParamArray Parametros and hand it straight through. So the convention is set entirely here. Callers across the classes repeat "@p0", x, "@p1", y. The clients class builds a Pares array twice the length of its value list only to interleave generated names. An odd-length array quietly drops its last element, which is an easy mistake to miss.

Every placeholder I can see in the calling SQL already follows @p0, @p1, … in order. I can therefore drop the names from the signature entirely and generate "@p" & i from the position. The other shape would be a dictionary or keyed overload. That keeps flexibility nobody uses and still makes callers type names. Positional values match how the queries are written and remove a whole class of pairing errors. I rename the ParamArray to Valores in the three public methods and in NovoComando, and update the summary to say values bind as @p0, @p1, … in the given order. The null rule is unchanged: Nothing or Date.MinValue still become DBNull.Value, now written inline with If.

Edge cases come next. A call with no values, like the max(codcliente) query, gives an empty ParamArray. To be defensive I treat a Nothing array as length zero, so the loop bound is If(Valores Is Nothing, 0, Valores.Length) - 1 and the loop does nothing. A subtle one: a ParamArray of Object called with a single Object() argument passes that array as the whole list. That is exactly what the clients class will rely on when it passes Valores() directly. There the last element, codcliente, lands on @p61. Some queries bind a value that the SQL only references in one branch, such as @p1 in the produtosgrade listing. The extra unused parameter should be harmless with the MySQL provider, as it was before.

Every caller has to change at once, because an old-style call would now bind the literal strings "@p0" as values and shift everything. That covers clnclientes (buscar, excluir, EditarCelular, EditarChaveAcesso, atualizalimiteusado, the Valores helper, and the address update further down), clnProdutosgrade, clnEquipamentofabricante, clnProdutosvariacoes, and probably more classes. I'll search the project for every RetornarDataSet, ExecutarComando and RetornarIdNumerico call containing "@p, and check each SQL's numbering matches the argument order. The compiler won't catch misses, since the old calls still type-check.

A test should pin down that values bind positionally. A two-value update must hit the right row with the right value. Nothing and Date.MinValue must arrive as NULL. A call with no values must run. Passing an Object() as the sole argument must spread it, so a full clients gravar/buscar round trip restores the same fields.